A probe core switched to the Deep-Space Bus configuration keeps drawing its full awake avionics power while the vessel is on rails during time warp. That drains batteries on long coasts for no reason. On rails, the bus should drop to a sleep draw, well under a tenth of its awake figure, and the PAW's "Avionics Power" readout should show it.

Today the avionics power a probe core reports seems to be computed the same way whether the vessel is loaded and being simulated or packed on rails under warp. The Deep-Space Bus configuration, which becomes available after researching gnc_postWarAvionics and shd_basicAvionics and is picked through the "Switch to Deep-Space Bus" part event, probably needs its own low sleep draw that applies whenever the vessel is packed. I would rather key this off the vessel's on-rails state than add a player toggle, because warp is exactly when nobody is piloting, and the readout should follow the state so the player sees the drop.

Other files need a look: the avionics module that works out the draw and its configuration data for the bus, which probably needs a sleep value. One edge case is the transition itself. The awake draw should come back once warp ends and the vessel unpacks. The test builds a vessel with the bus, opens the part menu, samples "Avionics Power" before and during warp, and asserts that the last value is below a tenth of the one before it.